The tutorial battle test builds its own fresh eBattle component on a new GameObject and calls its attack and done handlers directly. That never touches the battle screen the game actually shows, so the test can pass while the real buttons are broken. The test should drive the live battle view's buttons, the way a player would.

Right now the test creates a throwaway GameObject, adds an eBattle to it, and calls AttackBtnClicked and DoneBtnClicked on that detached instance. Those handlers probably just forward to singletons, which is why the test works. But it skips the actual battle object that cBattleView owns, so a missing or misbound handler on the real UI would go unnoticed. It also leaves a stray object in the scene.

I'll take the real object from Singleton<cBattleView>.Instance.rBattle.gameObject and dispatch through the Click helper with the handler names "AttackBtnClicked" and "DoneBtnClicked". That matches how the rest of the test triggers UI, through UICamera.Notify and Tap. I still need to check that Click sends the message to the component that defines those methods. rBattle has to exist by the time cBattle reports isOpen, which the RunUntil before it should guarantee. The turn loop, its 1200-frame waits, and the final checks on player level 2 and the AssignSkills step stay as they are. Those checks now pin down that the real battle screen responds to attack and done.